The method that builds the bezier path for flying objects in LevelPanel is hard to read because its local variables have misleading names. Names like offsetColor4, offsetColor5, offsetUnderColor6 and offsetColor6 actually hold z-depth values and step sizes, and timeOffset is a distance along the rune's move direction, not a time. Anyone tuning the z-ordering or the rune start position has to decode the arithmetic first. The variables should have names that say what they hold. The path shape, the z values and the rune behaviour must stay exactly the same.

Today, when the board object is a rune, the code pushes fromPos forward by runeOffsetToMove times 0.45, stored in timeOffset. It then places the next control point scaleTimes (2) further on. Later, after resampling the bezier to 30 points, it writes a growing z into each point. It starts from fromPoint.z, kept in offsetColor4. For board objects it adds 4.2 (offsetColor5) for the first five points. For points before 25 it adds i divided by offsetUnderColor6, which starts at 2 and grows by 1 each step. After that it adds 2.3 (offsetColor6). Without a board object it uses a separate schedule of literals, and it reuses offsetColor5 for points 5 through 9. The comments already describe this correctly. The names do not match the comments, and that mismatch is the whole problem.

I'll rename these locals only. timeOffset becomes startOffset. offsetColor4 becomes z, because it is the running depth. offsetColor5 becomes zStep, offsetUnderColor6 becomes zDivisor, and offsetColor6 becomes zEndStep. I considered going further, for example pulling the literal steps in the else branch into named constants or turning the schedule into a table. But that changes the structure and would hide the behaviour-preserving intent of this cleanup. Renaming keeps the review trivial. It also leaves the magic numbers visible next to the comments that explain them.

The subtle part is types. The division i / offsetUnderColor6 is float division only because that variable is declared float. zDivisor must keep the float declaration, or an integer divisor would quietly truncate the z increments. zStep also has to keep serving both branches, since the no-object branch uses it for the 5–9 range. All these names are locals of this method. Nothing outside it should need to change, though a quick search for the old names in the same file is cheap insurance.

A test should pin down the output before and after. For a fixed fromPoint and toPoint, it should capture the z values of the resampled path in both branches: with a rune board object and with none. It should also capture the adjusted start position for a rune. All of these should match exactly. The divisor range matters most, because that is where a type slip would show up.